Several test classes each carry their own copy of the same helpers: a recursive walk that collects every control inside a window, and the steps for answering Mono's file dialog (type the file name into its drop-down combo box, then click Open or Save). The copies have started to drift apart in small ways. I want one shared way for all the UI tests to do both, so a fix to dialog handling lands everywhere at once.

In DataJobTests, Run answers each window that pops up during the work. For each window it collects every control through a private recursive Controls function. For a form whose type is named "DialogForm" it sets the text of the first plain ComboBox whose DropDownStyle is DropDown to FileName, then uses BeginInvoke to click the Open button, or Save if there is no Open. For other windows it clicks the first button matching one of the Replies, else closes the window. ViewEditTests has the same walk under the name All. DefectListTests has a generic Find instead, and its combo box condition is written in the other order. The file dialog steps appear in all three classes, in slightly different forms.

I'm moving the walk into the TestUi module as AllControls, and the dialog handling into an AnswerFileDialog sub that keeps the deferred BeginInvoke click. The deferred click matters because DefectListTests relies on a message box over the dialog closing first. In Run, the dialog branch becomes a single call, and the named lookup moves into the else branch, where only the reply buttons need it. Clicking stays deferred for the reply too. If a dialog has neither an Open nor a Save button, button is Nothing and the click probably fails, which is the same as today. Existing tests that open or save files should pass unchanged.